Many entity classes in GlobaleDefinitionen each repeat the same three overrides, Kennzeichen, Schluessel and Bezeichnung, which all return an empty string and are excluded from serialization. This boilerplate should go. Classes without a real key or label should still behave exactly as they do now.

Right now every one of these classes overrides Kennzeichen (as IComparable), Schluessel (as object) and Bezeichnung (as string). Each getter returns String.Empty, and each property is marked [IgnoreDataMember]. That marking is also the only reason these files import System.Runtime.Serialization. The block is the same in every file, so the default belongs in one place. I mean to delete the overrides and the now-unused using from each class. I'd rather do that than keep the copies or pull in a shared helper, because the default is trivial and uniform.

For that to compile, the base class has to change. The three members probably need to become virtual with a String.Empty default, if they are abstract today. The base declarations also need [IgnoreDataMember], so serialized output still leaves these members out. I also still need to check which classes give real values, so that only the empty-returning overrides go. A test should confirm two things for a few of these entities: all three properties still return an empty string, and serializing an instance does not emit Kennzeichen, Schluessel or Bezeichnung.